Looking up a finished feature by its featureId does not treat an HTTP error response as a failure. The error body is still read and parsed as if it were feature JSON. Like the catalog id lookup, a failed request should yield null so callers see a clean "not found/failed" result.

The method builds the WFS GetFeature request with a cql_filter on featureId and sends it through AddinEnv.httpClient. It then enters a try whose body is probably a success-status check. The catch is empty, so an error status is swallowed and execution falls through to reading the body. Whatever the server returns (an error page or error JSON) gets fed to the parser. That likely throws further on or yields a meaningless result. The existing comment even admits this differs from the catalog id lookup.

I'll make the catch return null, which matches the catalog lookup and keeps the existing structure rather than rewriting it around IsSuccessStatusCode. I'll also update the comment. SendAsync sits outside the try, so transport exceptions still propagate as before. Callers of this method still need a look to confirm they handle null. A test should check that a non-success response yields null and that a successful response is still parsed.